The test helper that answers modal dialogs can only fill a dialog and press the button matching one fixed result. It cannot handle the save and open file dialogs, so tests for Save As, overwrite and opening a file cannot pick a path or file type. These tests need to say which file to use and which file type to choose, and have the file dialog confirmed with that choice. Other dialogs in the same run, such as the check report, must still be answered with the given result. The text of every dialog must still be recorded.

Right now `Answer` takes each visible modal form on every timer tick. It records the title and the control texts in `Shown`, calls `_fill` if one was given, and looks for a visible button whose `DialogResult` equals `_result`. If it finds one it presses it, and if not it sets the form's `DialogResult` directly. A file dialog gets the same treatment, so it is closed with OK or Cancel and no name is ever entered. A test can't choose where Save As writes, and it can't keep a Cancel answer for the check report while still confirming a file dialog.

I plan to spot a file dialog by a button whose text is "Save" or "Open". Here these dialogs are probably forms made of ordinary controls. I'll give the driver a file name, and a file type index that counts from 1 the way file dialog filter indexes do, so I subtract 1 when I set `SelectedIndex`. I take the `ComboBox` controls whose type is exactly `ComboBox`, which leaves out derived combos. The first sets the type and the second takes the name. Then I press the confirm button so the dialog's own handling runs, and skip the fill and result logic for that form. I could leave this to the fill action instead, but then every test would need that logic, and the result button would still be chosen by `_result`, which is wrong for file dialogs. I'll collect `AllControls` into a list once and use it for the record, the confirm search and the result button.

One edge case: the code assumes at least two plain combos, so a differently built file dialog would fail on the index. Tests should show that Save As with a Cancel on the check step records one dialog and writes nothing to the folder. They should also show that with OK the file appears at the given path.